Terrain chunks do not line up end to end, and a chunk whose start has fallen behind the player can be dropped even though its far end is still within view, which leaves a hole behind the player. Each chunk should end exactly where the next one begins, and it should stay loaded while any part of it is in range.

In `VoxelTerrain`, the branch that extends the terrain advances `BuildedBlocks` by 2 and moves `Current_posi` forward 2 along z. It leaves `CurrentBuildedBlocks` untouched. That counter probably drives where a chunk is recorded as ending. If so, the values in `ChuckEnd` stay behind while `ChuckBegin` moves on, so the chunks no longer chain. Whatever unload check reads those ends would then treat the first chunk (0–20) as already out of range once the player is 45 along z. The simplest fix is to advance `CurrentBuildedBlocks` by 2 right beside `BuildedBlocks`, so both counters track the same step. Adding a separate end computation would only let them drift apart again. The unload comparison itself still needs a look to confirm it tests a chunk's end and not its begin.

The existing test should pin two things. First, every chunk's begin equals the previous chunk's end, checked by comparing `ChuckBegin.Skip(1)` with `ChuckEnd.SkipLast(1)`. Second, moving the player to z 45 and running the engine for 0.3 still leaves blocks at z 2.